In the bird expressions section, odd-numbered tests at level 5 currently get subtraction, the same as level 4. Level 5 should give addition instead. Also, the tablet tap preview finds birds by global name lookup, which is fragile and can pick up the wrong object.

Right now, when m_currentTest is odd, one condition groups m_currentLevel 4 and 5 and sets AAS to AddAndSubtract.subtract for both. Level 5 is meant to use add for odd tests, so the two levels need separate branches: 4 keeps subtract and 5 gets add. Other levels stay as they are, and so does whatever the surrounding code does for even tests. A test should check that an odd test sets AAS to subtract at level 4 and to add at level 5.

In the iOS tap handling, each bird is looked up with GameObject.Find(i.ToString()), and the undo loop does the same with j. That search runs over the whole scene. Any other object whose name is a number could match, and a missing one gives a null reference. BirdArray already holds the birds, so I index it directly, both for i up to coverNum and for j up to the int.Parse of m_iosObj.name. This assumes BirdArray[k] is the bird named k, which I still need to confirm where the array is filled.